The file access check in the agent's manager evaluates every access rule on a file or folder's ACL, whatever account or group it names. So an Allow for some unrelated account can make a path look accessible, and a Deny aimed at someone else can make it look blocked. The check should reflect only what applies to the account the agent runs as and the groups it belongs to.

Right now IsAccessAllowed pulls all access rules, inherited and explicit, as SecurityIdentifiers. It sets allow or deny whenever a rule covers every requested bit, and the test for that is (rights & rule.FileSystemRights) == rights. It never checks who the rule is for. So on a typical folder with an Allow for some service account and a Deny for a guest group, the answer says nothing about this process. The fix is to skip any rule whose identity is neither the current user's SID nor one of the current token's group SIDs. I get those from WindowsIdentity.GetCurrent(), which is disposable, so I wrap the loop in a using. I compare with IdentityReference.Equals against identity.User and Contains on identity.Groups. That works because the rules are already requested as SecurityIdentifier, so the types line up.

I keep the existing rule that one matching Deny beats any Allow, and the requirement that a rule cover all requested bits. I still don't try to model partial grants that add up across several rules. Owner rights, privileges and well-known SIDs that are absent from the token's group list are not handled, so results may still differ from a real access attempt. Tests should pin that a Deny for an unrelated SID no longer blocks, and that an Allow for an unrelated SID no longer grants. A Deny on a group the process belongs to should still win. Callers probably need a look to confirm they expect a per-process answer.